Two tests in MatchTests compare pairs of floats by packing them into tuples and using a small custom equality comparer with a 0.01 tolerance. The comparer is awkward: its GetHashCode always returns zero, and when an assertion fails the message shows only two tuples, not which value was off or by how much. I want these approximate checks written so that each value is checked and reported on its own, with the same tolerance. The helper comparer should no longer be needed.

Right now the HP/MP bar widths in the drawn GUI (90 and 128.57) and the z positions of objects 3 and 4 after a 0.1 second run (0.5 and 0.6) are each checked as one tuple assertion. Those assertions pass a nested RoundedFloats comparer that accepts the pair when both absolute differences are under 0.01. It works, but it is a one-off type whose hash code is the constant zero. On failure it tells me only that the two tuples differ, so I have to work out myself which component was wrong.

xUnit already has an Assert.Equal overload for floats that takes a tolerance. I plan to split each tuple check into two separate float assertions with a tolerance of 0.01f. Then a failure names the exact expected and actual value for the width or the position that was off. Once both call sites use that overload, RoundedFloats has no callers, so I delete it.

I could instead fix or generalise the comparer, but that keeps a custom type alive for something the framework already does. The tolerance semantics differ slightly. The comparer used a strict less-than 0.01, while xUnit's tolerance check likely treats the boundary inclusively. At these magnitudes that makes no practical difference, since none of the expected values sits near the edge. The rest of each test stays as it is: the SpellError rect check, the texture visibility checks, the blindness overlay check and the rotation check. The assertions still pin the same four numbers.